The Comm, Verwaltung and Auswertung tests each keep their own helpers for finding a control by name and clicking it like a user would. The copies differ slightly, and when the modules are visible together the same-named helpers get in each other's way, so calls fail to resolve. One shared set of helpers should serve all three test areas without these name clashes.

Right now CommBedienung has the generic Feld(Of T) and a Klick(form, name) that first tries ToolStrip items and then invokes the protected OnClick through reflection. VerwaltungHilfe has Klick(control), which also calls Application.DoEvents, and a non-generic Feld that returns the first match. AuswertungUmgebung has its own Klick and Feld(Of T) that take element (0) of the Find result. Because VB module members are resolved by name, these Feld and Klick methods spread over several modules don't combine into one overload set; they shadow each other or become ambiguous. I'll put all four overloads into the public Umgebung module so overload resolution sees them together, and delete the copies. I'll spell out Reflection.BindingFlags in full, since I'm not sure Umgebung imports System.Reflection.

The Auswertung tests then get the stricter behaviour: Single() throws if a name matches more than once, and Klick checks toolbar items first. That's deliberate, because an ambiguous name in a test should surface rather than silently pick the first match. I still need to check that no Auswertung form has duplicate control names. The non-generic Feld keeps First. The remaining modules probably still need their BindingFlags imports for Doppelklick. Tests should confirm that all three suites compile and click through exactly as before.